In the media viewer on Android, picking a clip updates the broadcast URL and stops playback, but the clip's row in the list has no visual mark. Users can't see which clip is active. The chosen clip's row should show as selected, and a test should cover it.

The existing media test runs SelectionChangedCommand on the fourth item and asserts only the view-model side: BroadcastUrl becomes the clip's URL and IsPlaying goes false. Nothing checks that the list view marks the chosen row. Because only the test file changes, I take it that the selection state probably already reaches the Android list. What's missing is test coverage so it can't silently regress. I'm not planning a separate selection check on the view model, since the bug users would notice lives in the rendered rows.

To find the list I search the current fragment's BoundViews for the one bound with "ItemsSource Items" and cast its view to a ViewGroup. The rows may be created asynchronously, so I wait with Until until ChildCount equals 4 before reading. Then I assert the Selected flag of each child and expect only the fourth to be true, so extra rows being marked fails the test too.